Opening a mail by its MailGuid returns the record from the folder table no matter which user it belongs to. A user should only be able to load their own mail. Any other GUID, whether unknown or owned by someone else, should get the usual "mail record not found" response.

Today the lookup builds a query from the folder name (CurrentFolder) and the escaped MailGuid. It takes whatever row matches in that table. Nothing ties the row to the requesting user, so any valid GUID opens that mail. The cleanest fix is to narrow the query itself with an extra UserGuid condition. I'll pass the value as a parameter to GetCellRowDictionary rather than concatenating another escaped string, which probably means using an overload that takes a parameter dictionary; I still need to confirm it exists. Filtering in SQL is better than loading the row and comparing owners afterwards. Another user's mail then simply comes back empty and falls into the existing not-found path when MailModel.Count is zero.

I need to check that UserGuid here really holds the current user's identity on every entry path, including the print/preverify page, so the owner's own mail still displays. Tests should show two things. A user's own mail renders with its subject and attachment names. A random or foreign GUID produces "对不起，邮件记录不存在！".